Opening the "Game" scene still fails: `GameController.PreStartGame` throws instead of starting play. When the scene loads, the player should land in the ship's room as the save left it, with the room's music and HUD showing. The telescope's space should be set up in the background. A brand-new game should be marked as past its opening and saved, so the next launch continues it. A restarted save whose opening has not run yet should be offered as a new game, not a continue.

Today `GameController` is one placeholder class. Its fields are declared, and every method, `PreStartGame` included, throws `NotImplementedException`. That means nothing can enter the Game scene. The surface covers three areas: the telescope's space (lock targets, scanning, missions), the room and story, and the owned products. I want to implement only the start-up path now. So I'm making the class partial and moving each area's stubs into its own partial file. The main file then holds just the controllers and the real `PreStartGame`, and the remaining stubs can be filled in one area at a time without everything sitting in one placeholder. This also drops the unused `System`, `System.Collections.Generic` and `UnityEngine.UI` usings here, and brings in `SolvoVik.Utilities`, which is probably where `Singleton` comes from.

`PreStartGame` does the following, in order:
- Calls `spaceCtrl.Init()`. I expect that leaves the space prepared but hidden; I should confirm that.
- Plays `playerInfo.currentRoomBGM` through the `AudioController`.
- Clears the `INTRO_CUTSCENE` progress flag.
- Enables `roomCtrl.canMoveCamera`.
- Shows `roomHUDCtrl`, passing `CheckCollectionNew()` so the HUD can flag new collection items.

I use `RemoveProgress`'s return value so `SaveGame` only runs when the flag was actually present, meaning a fresh game. A continued game starts without an extra save. I'd rather do this than save unconditionally on every start, which would also persist whatever state the scene happened to load with.

This leans on the flag's meaning in `SaveInfoManager.LoadGame`. Right now `LoadGame` returns true for any existing file. But a restart can leave a file on disk whose opening never ran, and the menu would then offer "continue" into something that is really a new game. So `LoadGame` should still load the file into `playerInfo`, but report true only when `INTRO_CUTSCENE` is no longer set. The doc comment needs updating to match. The edge case is a new game that never reaches `PreStartGame`: it stays flagged, and the next launch correctly treats it as new.

For the tests, the save-round-trip test has to clear `INTRO_CUTSCENE` in its setup, just as `PreStartGame` would. Otherwise the later `LoadGame` would return false. The restart test should now assert that `LoadGame` returns false on the restarted save, and that `RestoreMemory` still brings back the collection afterwards.